Every call site that reaches a shared manager spells out its generic base type. Examples are SingletonMonobehaviour<ModeSelect>.Instance, SingletonMonobehaviour<CameraControl>.Instance and SoundEffectSource<SoundEffectPlayer>.Instance. This is noisy. It makes short coroutines like the join-two-player button's hatch sequence hard to scan, and it ties callers to how each manager's singleton is implemented. Callers should reach these managers simply as ModeSelect.Instance, CameraControl.Instance, SoundEffectPlayer.Instance, MusicPlayer.Instance and so on. Behaviour must stay exactly the same, including timings and sound volumes.

In JoinTwoPlayerButton, ImmediatelyHatch and UpdateRoutine reach ModeSelect, CameraControl and SoundEffectPlayer through the generic base names. That is SingletonMonobehaviour<T>.Instance for the first two and SoundEffectSource<SoundEffectPlayer>.Instance for the sounds. The same long form shows up across IntermediateScreen, TutorialModule, MatchResultScreen and more. TutorialModule, for one, derives from SingletonMonobehaviour<TutorialModule>. The static Instance lives on that generic base. Since C# lets a static member be reached through a derived type, I expect ModeSelect.Instance to name the same member as SingletonMonobehaviour<ModeSelect>.Instance. That only holds if ModeSelect actually derives from SingletonMonobehaviour<ModeSelect>, so I still need to confirm it. I also need to confirm SoundEffectPlayer derives from SoundEffectSource<SoundEffectPlayer>.

I want the shorter form, written everywhere, rather than a local helper field or a using-alias per file. A cached field could go stale across scene loads. An alias only hides the noise in one file and leaves the call sites uneven. The derived-type form calls the exact same member, so there is no new caching and no change in lifetime. I need to check that no derived class declares its own Instance that would shadow the base member. If one did, the short form would quietly bind to something else. Null checks, such as those on PauseScreen.Instance and ScoreManager.Instance, keep their meaning, because they read the same property.

This is a wide mechanical edit across many scripts, so I'll search the whole project for "SingletonMonobehaviour<" and "SoundEffectSource<" used with ".Instance", and leave class declarations alone. The arguments stay as they are. That covers the WaitForSeconds delays of 0.92, 0.4 and 0.3, PlayBaseballHit2 at 0.2 or 0.5, and PlayEggShatter with 0.5 or with no argument. There is no new logic to test. A clean compile plus a play-through of the mode-select two-player join should show the egg hatch, flash and sounds firing in the same order.